Each OOBE setup page view model (the USB client, Wi‑Fi client, printer discovery and invite pages) sets up the wizard title bar with its own copy of the same code. The pages should configure the title bar through one shared definition so they stay consistent, and a future change only has to be made once.

Right now every page's Initialize repeats the same block. It calls SetTitleBarElements with PageId.OobeInitialize and the same boolean arguments, registers CancelButtonHandler as the cancel action, hides the navigation and the software back button, and clears ShowCancelConfirmation. The only reason for the copies is that nothing shared owned this setup. Yet every one of these pages already derives from OobeSetupPageViewModel, which holds _oobeSetupHelper and defines CancelButtonHandler. So the natural place is a protected method on that base class.

I prefer an explicit call at the top of each Initialize over having the base class do it automatically, for example inside FirstTimeInit. FirstTimeInit runs once per run, but the title bar has to be set every time a page initializes. Calling it first keeps the old order: the title bar is configured and ShowCancelConfirmation is false before the page-specific work runs, such as TextHeader, printer lookup or CurrentState. I should also update the class summary to say the base shows the title bar. A test should check that each page's title bar state and cancel handler after Initialize match the old behaviour.